The static window-manager accessor on WindowActor has an unreadable name. Every call site that opens or closes a window, such as the item detail popup, is hard to read, search for and maintain. It should have a clear, descriptive name. Window behaviour should not change.

ItemDetailPopup reaches the window manager through a static member on WindowActor whose name is an unreadable glyph. It uses that member three times. Two calls send the title/content message and then jump to "ItemDetailPopup"; the order matters because the labels must be filled before the window opens. The third call is the forback jump in OnClick. I am renaming the member to wndMgr. That is a pure rename, so the argument order and the send-then-jump sequence stay exactly as they are.

Because this is a shared static on WindowActor, every caller has to move in the same step or the build breaks. SkillTreeV2, ArtifactChooseWindow, TowerHelpWindow, SkyPath, ChatWindow, MissionWindow, MailMessageItem and MainActivityNode all use it. Some subclasses call it unqualified, and those need the same rename. The same pass also gives clear names to other unreadable members such as IsPlaying and mSoulScore. There is no behaviour to test beyond a clean compile. A quick check that the popup still opens with its labels filled and closes on click is enough.